Covering the regression dialogs (OLS, OLST, LAD, robust, ridge, lasso, GLM) with tests means building small column-shaped data sheets with a header row, just as the jobs tests already do. Today the helper that builds that layout sits as a private static method inside the jobs test class, so any other test class would have to copy it. I want one shared way to lay out header-plus-columns data for filling the sheet. Every test class should use it, the regression tests can be written without duplication, and the existing jobs tests should behave exactly as before.

JobsTests has a private static Columns(headers, columns). It makes an object[,] one row taller than the longest column. It puts each header in row 0 and the column values below it, so shorter columns leave null cells at their bottom. Sheets.Fill takes that array and writes it into a new sheet. Three tests use the helper now: the PnLm test, the Levene commit test and the Levene empty-commit test. The new regression test class needs the same layout with four columns ("y", "x1", "x2", "out"). Copying the helper would give two copies that could drift apart.

The natural home is the Sheets static class, next to Fill, since Columns only exists to produce Fill's input. A shared base class for test classes would also work, but it is heavier and xunit test classes don't need inheritance for this. I'll move the body unchanged into Sheets as public static Columns. Its Max call needs System.Linq, so that file gains the using. In JobsTests, I'll delete the private copy and change the three call sites to Sheets.Columns. The JobsTests file still uses Linq for X, Y and its sums, so its own usings stay as they are.

There is no new behaviour to pin down. The existing jobs tests staying green shows the move preserves the layout. That includes the Levene case, where the header order "b", "a" must still come out sorted in listBox1. The regression tests then use it with equal-length columns. One edge case carries over unchanged: if there are fewer headers than columns, the helper throws on the missing header. Callers always pass matching counts, so I leave that alone. The ragged-column null padding also stays, which is what a partially empty selection would need.